Dragging a horizontal grid splitter with the mouse does not re-lay out the docked viewports on either side. The divider moves, but the adjacent views keep their old frames. The views should follow the divider while it is dragged and settle at the drop position, so that resizing a split works.

The splitter handler in SerialDecodingViews switches on info.State. It only handles Pressed, Released and Changed. Pressed positions the resize handle. Released and Changed call splitter.UpdateFrameOrigin and then re-lay out every viewport. The grid splitter handle probably reports a different set of states during a mouse drag: Starting, Dragging and Finished. Those fall through the switch, so nothing is re-laid out. Rather than remapping states at the source, I'll add them as extra case labels that share the existing bodies. Starting goes with Pressed, Dragging with Changed, and Finished with Released. That way both producers keep working. Finished reaching Released's branch also keeps the post-drop layout step, since Released calls UpdateFrameOrigin before the viewports are re-laid out.

The test should drive a real mouse sequence on the single GridSplitterHandleView: down at (400, 300), drag to (400, 150), up at (400, 150). It then asserts exact frames for both docks. The lower dock should be 800 by 150 at the origin, and the upper dock should start at y 150 with a height of 450. After that, clearing VerticalSplitters should still remove the handle.